Buying a paid bundle through the in-app purchase manager has no test coverage. The wanted test shows that a successful purchase reports success with the right bundle, adds the bundle's gold, makes every fluffy in it shiny, and throws no engine exceptions. Without it, purchase rewards can silently break.

The IAP manager tests so far only check initialization: after stepping the engine, `iap.IsInitialized()` is true. Nothing checks what happens when a bundle is actually paid for, and that is where players lose real money if rewards fail. I want a test that takes the first bundle from `BundlesService.GetAllBundles()`, records `save.Gold`, tells `TestStore` to pay the next purchase for that `bundleId`, and calls `iap.BuyBundle` with a callback that captures its arguments.

The assertions need to cover the whole result. The callback should have run with `(true, bundle)`. I store the captured value as a nullable tuple so that a callback that never fires fails the test, rather than being mistaken for a failed purchase. Gold should rise by exactly `goldAmount`. Every guid in `skinsId` should resolve through `DataManager.Instance.Skins` to a skin that `save.IsShiny` reports as shiny. Finally, `Engine.Exceptions` should be empty. This assumes `PayNext` makes the purchase complete synchronously, which I probably still need to confirm.